The doc comments around action pre-initialization no longer match the code. The summary on PreInitialize gives the wrong number of steps and says each step depends only on the one just before it. One comment points the wrong way ("below" for arrays assigned earlier), and another implies every p_ field is assigned in PreInitActions. Comments that mislead readers about initialization order should be fixed.

PreInitialize runs a fixed sequence: PreInitActions, then InitializeActionArrays, then SteamVR_Input.PreinitializeActionDictionaries, then a final call that needs both the set and action dictionaries. Counting the calls in the method, I get six steps, not the five the summary claims. The summary also says each step relies on the one directly before it. The real dependency is looser: later calls rely on fields and arrays filled by any earlier call, and the final call needs both dictionaries. The comment before PreinitializeActionDictionaries says the typed arrays are assigned "below", but InitializeActionArrays has already run at that point, so "above" is correct. In PreInitActions, "every p_ field" claims more than that method does. It only creates the action fields, and the other p_ fields, probably the action sets, get assigned elsewhere. So I narrow it to every action's p_ field.

This is a comment-only correction, so the call order and the SteamVR_Action.Create calls stay as they are. No test is needed beyond confirming the file still compiles unchanged.